When a character gains several levels at once, the level-up window shows only the last step: it compares the new level with the one just below it, not with the level the character actually had. It should show the rise from the level the character had before to the level it has now. That panel should also open after the level update arrives: at once if the player is in the city, otherwise when the city is entered again.

Right now `RefreshData(short curLevel)` sets the level label to `curLevel`. It fills the before labels from `curLevel - 1` and the after labels from `curLevel`. That is only correct for a single level. A jump of two or more levels shows the wrong "before" limits. I want the window to be driven by the level the role had, `EnvDataMgr.OldLevel`, and to read the current level from the local player. So the parameter becomes `oldLevel`. The new level comes from `DataProvider.SceneObjProvider.GetRealLocalPlayer().FullPlayerData.level_`, and that value sets both the label and the after data. I prefer this to passing both levels in, because the player data is already the authority on the current level. The caller of `RefreshData` still needs a look, to make sure it now passes `OldLevel` rather than the new level.

Beyond this method, the level-update handler has to raise `UI_SHOW_LEVEL_UP_PANEL` so the panel actually appears. `MsgMiscUpdatePlayerSelfLookingAllDataGC` should pass `opCode` to its base constructor as most messages in this file do; it probably is not routed correctly without it. A test should cover a multi-level gain and check that the before labels match the old level and the after labels match the new one. I should also check what happens when the old and new levels are equal, probably only when the panel fires with no real rise.